Several newer call sites, including debug-panel paths and short calls to world helpers, pass only the essential arguments to particle and effect helpers such as the loose-particle `Mote` call. Those calls do not compile today because the trailing size and duration parameters are required. Sensible defaults are wanted so that short calls build and behave reasonably.

`Mote(p, v, c0, c1, size, dur, gravity = 0f)` currently needs the caller to give both size and duration. Only gravity has a default. Several call sites elsewhere probably now call it with just position, velocity and the two colours. Those calls fail to compile, so the fix is to give `size` and `dur` defaults. I am using 0.1 and 0.6, which are small and short for a generic leaf, firefly or ember. The body stays the same. It records the event with every field when `NetSync.Recording` is on, then adds the particle if `Count(1)` is above zero. Because the defaults are resolved at the call site, remote replay receives the actual values and nothing has to change there.

The same idea is being applied to `MagicCircle.Create`, the telegraph `Spawn`, `MakeDungeonPortal`, `FootprintClear` and others. Adding defaults instead of new overloads keeps existing full-argument calls untouched and avoids ambiguous overloads. A test should check that a four-argument `Mote` builds and spawns a particle of size 0.1 that lasts 0.6 s.